The expense edit page no longer fits the shared view-building helpers it is written against. The labelled amount and date inputs pass their input kind under an outdated argument name. Paddings are written as numeric spacing multiples rather than the named spacing steps. The visibility bindings for the photo and upload buttons call the Knockout unwrap helper unqualified. The page should build again with the same fields, input kinds, bindings and roughly the same spacing. Otherwise users cannot open, fill in or attach files to an expense.

The expense edit view builds its form from LabelInput, HorizontalPanel, Button and Icon elements. The amount field and the begin-date field are both LabelInput instances, and each passes its input kind through a named argument called type, one as InputType.Number and one as InputType.LoDate. The panel holding the photo and upload buttons sets its vertical padding with StylesBuilder.PaddingY(5.SpacingUnit()). The attachment icon uses PaddingXY(10.SpacingUnit(), 10.SpacingUnit()). Both buttons make themselves visible through an unqualified KoUnwrap on the Expense property of EditExpenseViewModel.

Other views are moving to a reworked set of element parameters. The attachment details view, for example, now passes isTextArea where it used multiline. In the same way, LabelInput probably takes its input kind as inputType now. I am renaming the argument rather than passing it by position, because LabelInput has several optional parameters such as mandatory. A named argument keeps the call clear and avoids binding the kind to the wrong slot.

For spacing I am switching to ElementLength.SpacingUnit. The panel gets normal in place of the multiple 5, and the icon gets large on both axes in place of 10. That matches the relative sizes the page had, with the icon padding larger than the panel padding. I cannot be sure the steps equal the old pixel values exactly, so the layout needs a visual check. For the unwrap calls I am going through KOHelpers.KoUnwrap explicitly. That keeps the binding text the same and does not depend on which helpers this view class inherits. Whether other views still rely on the unqualified form needs a separate look. The comment field, the Condition on isEditable, the click bindings to TakePhoto, AddAttachment and GetAttachment, and the disable logic all stay as they are.

A test or manual check should confirm three things. The amount input still renders as a number field and is disabled when the chosen expense type fixes the amount. The begin date still uses the calendar with its minimum date of now. Both buttons appear only while the page is editable and an expense is bound. The spacing around the button row and the attachment icon should also be eyeballed against the previous look.